The main window code keeps its shared state in fields with meaningless names: five hash tables called hashtable through hashtable4, one-letter or two-letter delegate fields such as j, ci and h, and a flag called bo. Reading any handler means remembering which table holds sign-in marks, votes, evaluations, election ballots or scores, and which delegate belongs to the clock or the number assignment. This makes mistakes easy when editing the voting, scoring and sign-in flows. The fields should carry names that say what they hold, with no change in behaviour.

Right now the window's logic reaches into a set of anonymous fields. The sign-in flow resets each known seat to 0 in hashtable and later reads hashtable by the person's Id, treating a stored 1 as signed in. The scoring Stop path walks hashtable4's keys, converts each value to an int, and writes a pingfen_shijian group with one pingfen_xml entry per scorer. Elsewhere hashtable1 feeds the vote count, hashtable2 the evaluation count, and hashtable3 the election ballots. The full reset clears all five tables together. Nothing in the names tells a reader which is which; you have to trace every use.

The delegates and the flag have the same problem. The clock handler field is set to null on start and on every stop path, but one part of the code calls it j and another calls it ci, so it is hard to see at a glance that they play the same role. The number-assignment handler h is cleared before MhandEvent gets UpdateDatagrid_person, and on Stop it is invoked once for each i from 0 up to R_int - 1 and then cleared again. The password box logic uses bo to remember that Tb_4 just showed a result message that should survive the next keystroke.

I want each name to describe its content: hashtable_qiandao for sign-in, hashtable_biaojue for votes, hashtable_pingyi for evaluation, hashtable_xuanju_piao for election ballots, hashtable_pingfen for scores. The two clock handler names both become M_clock_handler, which matches the existing M_clockEvent and M_clock_int. h becomes Mhand_handler to pair with MhandEvent, and bo becomes Tb_4_keep, since it only matters for keeping Tb_4's text. I am choosing a plain rename over wrapping the tables in a new class or dictionary type. That would be a bigger change mixed into what should be a purely mechanical one. A typed store can come later once the names make the code readable.

Because these are fields of a class spread over several source files in the same namespace, the rename has to reach every file that touches them, and the declarations too, or the build breaks. Comments that mention the old names need to follow. The comment about clearing h before subscribing, and the one saying every scorer is in hashtable4, would otherwise point at names that no longer exist. The Chinese-labelled variants of the same handlers must get the same names as the English ones, so the two UI paths stay in sync.

There are no new edge cases because no logic moves. I am keeping the odd spots exactly as they are. The sign-in read fetches the value before the ContainsKey check, which relies on the indexer returning null for a missing key. The number-assignment handler is added again on every start. Convert.ToInt32 on a bad stored score still throws during the save. These are worth looking at separately, but folding fixes into a rename would make it harder to review.

To test, the project must compile with no leftover references to the old names. Then behaviour should match before and after. A sign-in round marks only the people who replied with 1. A scoring stop writes one timestamped group with one score entry per scorer and fills the grid. A number-assignment stop replays the handler for seats 0 through R_int - 1 and clears it. The reset empties all five tables. In the password dialog, the OK and mismatch messages should survive exactly one following keystroke, as they do now.